In the tutorial code, the local in IsValidActiveMap is called `flag`, which says nothing about what it holds. Readers have to work out from the OR-ed conditions that it means "this tutorial's active map matches the client's current map". It should read clearly, with behavior unchanged.

IsValidActiveMap starts a boolean at false and ORs in conditions. For a tycoon client, it is true when data.ActiveMapType is PlayerMap and the client has not visited a player, when it is FriendMap and the client has visited a player, or when it is AIMap and the client has visited a player and VisitAI is set. For any other client, including a null one, it is true only for PlayerRace. The logic is fine. The problem is that `flag` names the mechanism, not the meaning. I'll call it `isValid`, which matches the method name and the bool return. I'm keeping the |= accumulation rather than folding it into one return expression. That keeps the edit a pure rename and keeps each map-type rule on its own line.

Every use of the local changes together: the declaration, the four compound assignments and the return. Nothing outside the method refers to it. A similarly vague `num` in the timing-summary utility becomes `count` in the same pass. Since semantics don't change, existing tests over these map-type cases should pass as they are, especially the AIMap case that needs both VisitedPlayer and VisitAI, and the null-client fallback.